The returning-player test in HeroCityTests does not model a real returning player. It sets city progress, score and last quit time in memory, but nothing is ever saved, as if the player had no earlier session. The test should cover a player whose save came from an earlier start an hour ago. It should also play through every panel such a player actually meets before opening the treasure box.

Right now the test calls Game.Returning, sets MaxCityIndex to 4, ScoreRecord to 1000 and LastQuitTime to an hour back, and prepares a treasure slot. It then scripts the offline reward, the energy ad and the box click. PlayerData is never written, so the game starts as if there were no earlier save. That is not the case the test is meant to guard. I will call PlayerData.Instance.SaveData right after setting the city and score, before LastQuitTime is moved back, so the save looks like it was written by the earlier start.

With a save present, the flow probably brings up a GetRollChangePanel after the energy reward is closed. That panel would block the BoxItem click. So I add a click on GetRollChangePanel.OnCloseClick with a short frame wait before the box click. The energy assertion of 522 + 500 should not change, because the panel comes after the check step. I still need to confirm that the panel really appears in this order, so the scripted click does not miss it.